Automatic discovery should add every ReplayTV box it finds on the network that is not already a configured unit, with its details filled in, and it should leave the units that already exist as they are. Users rely on this so that new boxes show up without manual setup.

The SSDP search sends an M-SEARCH and then loops until a three-second deadline. Before each receive it sets ReceiveTimeout to the time remaining, and it leaves the loop on any SocketException. Ending a wait by catching an exception is fragile, and any other socket error also ends discovery quietly. I will instead use Poll with the remaining time, converted to microseconds and never less than one millisecond, and call Receive only when data is actually waiting. A separate problem is in ReplayDevice: it treats a port of "" as a real port. An existing unit stored with an empty port probably reaches it that way. An empty string should behave like null and fall back to the web server's port.

The test sets up two fake boxes, Den and Loft, and registers only Den as a unit. It then starts the server, runs AutoAddThread, and polls IsReplayUpdating for up to 100 steps of 100 ms. It checks that Den's row still has empty isn, port and ivsNickname. Loft should be added with its serial number, type, isn, web-server port as its port, and nickname. FindReplay("Loft") should then return a replay.